Refreshing this view model doesn't reload the records in the current MinDate..MaxDate window. New or changed records don't show up until some other load happens. Refresh should first bring in the current active records for that window, updating rows already present, and then carry on as before.

Right now this view model adds nothing to refresh. It only overrides _MakeCustomerViewsAsync to adjust the wrapped rows, so _RefreshAsync uses the base behaviour. That probably re-evaluates what is already in Objects without going back to the store for the date window. So after a refresh, records added or edited in the MinDate..MaxDate range since the last load are missing or out of date. I'll override _RefreshAsync. It casts Objects to LibraryCollection and awaits its Loader.StartLoadingMissingItems, passing the window filter from _GetExpression() combined with c._INF.DocumentStatus = 1, so only active documents come in. Then it returns MyBase._RefreshAsync() so the existing refresh logic still runs.

I'm relying on StartLoadingMissingItems replacing rows that are already present rather than duplicating them. That needs a look, and I'll record it in the doc comment. The cast assumes Objects is always a LibraryCollection, which I should also confirm. A test should check that after refresh, a record newly inside the window shows up and an already-loaded row reflects its updated data.